The test doc comments name modules by three-digit numbers such as 001, 005, 007, 008 and 009. Those numbers are not module names and mean nothing to a reader. The comments should name modules by something recognisable, such as the module identifier or its type (NORSANOR16, 2M8I, 8RY8I), so it is clear what each test class covers.

The summary comments on DinRceTests, NorsanorTests and Din2M8ITests list modules by numbers like 001, 005 and 009. The classes themselves refer to modules by string names such as RHOMBUS_1_2_33_DIN_RCE_2M8I. The numbers are an unclear side label that no code uses. The same habit appears in the other test files (ConfigSerial, Chain, Keypad, Bridge), where the full identifier is followed by a parenthesised number. There I only drop the number, because the identifier already names the module. In this file the numbers are the only list, so I replace them with short module types: NORSANOR16, NORSANOR8, 2M8I and 8RY8I.

The NorsanorTests comment reads cleanly without any list, so I drop it there rather than guess which number maps to which NORSANOR variant. Nothing functional changes, and there is nothing for a test to pin down. I still need to look at the further changed files for leftover numbered references so the wording stays consistent.